The town tests and the activity tests each carry their own copy of the "returning player" routine. It restores a cloud backup, signs in, types the lines, backs up again and reads the result. When the sign-in or backup steps change, both copies must be edited in step. The tests should share one routine so they cannot drift apart.

Today the Play helper in TownTests opens a HostSession and writes the backup into Saves/Snapshots/FirstTactics. It wraps the caller's lines between a fixed sign-in sequence and a closing Escape-and-BackupData sequence, runs them, and loads the rewritten snapshot into an XmlDocument. ActivityTests repeats the same body, differing only in that it sets GAME_AD_RESULT in Settings when an ad result is given. I am moving that body onto HostSession as a static method. It takes the backup, the out document, a nullable ad result and the lines. It lives there because HostSession already owns the folder, Settings, Run and ReadFile.

TownTests has no ad result, so it passes null. The null check keeps the setting unset, which matches the present behaviour. HostSession needs System.Linq for Concat and System.Xml for XmlDocument. Existing town tests passing unchanged is the check that the wait timings and command paths moved over exactly.